Several `FindIndex` lambdas name their parameter after a type, such as `ItemUIGameplay`, `TotalBonus` or `AudioSource`. That shadows the real type inside the lambda and makes the code confusing to read. The parameters should get short, ordinary names, with the lookups behaving exactly as they do now.

In `UpdateItem` and `ShowItem`, the lambda passed to `items.FindIndex` calls its parameter `ItemUIGameplay` and reads `ItemUIGameplay.type`. Inside the lambda that identifier looks like a static member access on a class, not an element of the list. The same pattern turns up in `Challenge` (`TotalBonus`) and `SoundManager` (`AudioSource`). In `SoundManager` it is worse, because `AudioSource` is a real Unity type, and reusing the name hides that type within the lambda. Nothing breaks at runtime. It is purely a readability and maintenance hazard, for example when someone later needs the actual type inside the body.

I'll rename the parameters to `item`, `total` and `source`. I'll also drop the redundant parentheses around the single parameter in this file and leave the bodies as they are. There's no need to restructure into LINQ or loops, since a rename is the smallest change. The other files with the same habit get the same rename. Behaviour is unchanged, so existing tests for finding an item by `Bonus.Type` should keep passing. A test could pin down that the matching index is still found and that a missing type is still ignored.